The movement business class does not build because several of its private fields and the allMagasinPrix property are declared in more than one part of the partial class. Each member should be declared once. allMagasinPrix should also depend on the movement's sub-type, not on a single global setting.

This part of MetierMvt declares _MvtEnt, _ModeleEnCours, the readonly _ParamsValues, _NLigne = 0, and the size, store, availability and order-quantity collections, all set to null. The other parts of the class declare the same fields with their initialisers, which gives duplicate-definition errors. allMagasinPrix here only returns _ParamsValues.LocalComportement.SaisieMagInactif_mode. It is defined again elsewhere, where it is worked out per movement sub-type. I keep the declarations that carry the initialisers and drop these bare ones. I leave a comment saying where the fields and the property live now. Deleting the other copies instead would lose their initial values.

I still need to check a few things in the other parts. _ParamsValues should stay readonly and still be assigned in the constructor. The old defaults (a zero line counter and null collections) should either hold or change on purpose, because code that tests for null may rely on them. The per-sub-type allMagasinPrix should still fall back to the old setting where that is expected. A test should build the class, then check allMagasinPrix for each sub-type and the starting state of the fields.